In the arrow properties panel, the local that holds the clamped thickness in the thickness commit handler is called `val`, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly, with no change in behaviour.

The handler in Ins_PageDesign_Properties_Arrow takes the preview thickness from `_currentItemData.Thickness` and floors it with `Mathf.Max(..., 2)`. It rolls the item back to `prevIntValue` so the change is recorded from the old value to the new one. It then passes the clamped value to `Ins_PageDesign_ChangeArrowItem` and writes it into `m_Input_Thickness`. The only trouble is the local's name: `val` is generic, and in a call with many arguments it's hard to see which one is the thickness. I'll rename it to `thickness`, which matches the field and the input it feeds.

This is a rename only. The order of rollback and wrapper call stays as it is, and so do the floor of 2 and the `true` flag. The local is used in exactly three places, its declaration, the wrapper argument and the `ToString` for the input, and all three have to change together. Nothing outside the closure uses it. No test is needed beyond the handler still producing the same recorded change and input text.